When the same dialog cloud is shown a second time, for example when the cat repeats a line, its edge and corner pieces end up in the wrong place and the cloud's shape is distorted. A cloud shown again with the same text should keep its edges exactly where they were.

Right now SetCloud calls CalcOffset(size) and shifts the edge and corner pieces by that full offset on every call. That offset is absolute: it is what the pieces should carry relative to their base layout. But the pieces already hold whatever offset an earlier call gave them, so a second call with the same text pushes them out again and the cloud grows wider. Resetting each piece to a stored base position would also work, but that means remembering a base for every piece. Instead I keep one private offsetApplied field on the controller. Each call subtracts it from the computed offset, which leaves only the change, then adds that change back into the field. For the same size the delta is zero, so nothing moves. For a different size, the pieces move only by the difference.

Since the field starts at zero, the first call behaves exactly as it does today. I still need to check whether any other code moves these pieces itself, because that would put offsetApplied out of step with them. The test shows the cat's cloud, records db_R.localPosition, calls ShowText again with the same line, and asserts the position is unchanged.